The video playback code is cluttered with integer casts on values that already appear to be integers: video width and height from the movie controller, the halved width for side-by-side 3D, and the seek position in seconds. The casts suggest a conversion that may not happen and make the sizing and seek logic harder to read. Remove them while keeping behaviour exactly the same.

In the video-ready handler, the results of movieCtrl.GetVideoWidth() and GetVideoHeight() are cast to int before going to screenManager.ResetUVOnVideoReady and into CurrentPlayVideo.data.width and height for movie library videos. In the 3D scale calculation, width is halved and wrapped in (int)(...). The seek position getter returns (int)(movieCtrl.GetSeekPosition() / 1000). As I understand it, these controller getters return int and width is already an int local. If so, every one of these casts does nothing. I should confirm those return types first. If any getter returned a long or a float, dropping the cast would either fail to compile or change the truncation, so I am not simply assuming it.

With int operands the divisions stay integer divisions. width / 2 still floors for odd widths. The seek value still drops the sub-second milliseconds. The 21:9 check still computes scale through explicit float casts, which I keep, because they do matter there. The GetDuration() / 1000 notification already has no cast and stays as it is. The zero checks before correcting library video sizes stay unchanged. No callers need to change. A test should check that the reported seek seconds and the halved 3D width for an odd input come out as before.